The BirdBase helper class still refers to the old alias-type, person-type, addressing and record-type constants. The rest of the BirdBase code now uses the shared enumerations, and these old constants no longer fit. Ring lookups, observation queries, alias cleanup, ringer-group checks, addressing and file-number lookups should all use the shared definitions so the class builds and its SQL filters select the intended rows. When a record's ring number is reassigned, the stored ring text should also be written in the same form the other ring-text comparisons expect. Otherwise records drift out of step.

This class builds most of its SQL by concatenating enum values into filter strings. The alias joins and counts use eID_AliasTyp.BB_TRAPEZ_RingserieHistorie, BB_TRAPEZ_RingserieBeringung and E_TRAPEZ_SONDERKENNZEICHEN. The shared-ringer-group check filters tblBeobachter on eID_Personentyp.GENERATION_ID. The addressing switch has a case for eAdressierung.Verwendungsbeobachter. The Aktenzeichen lookup and the ring-in-use check accept eFundTyp.Beringung together with eFundTyp.Vorberingung. Sibling code now works against the shared enums in clsEnums; for example, eRingverwendung.Rout becomes Verwendet. So this file is left referring to names that probably no longer exist, or no longer mean what the queries need.

The mapping I intend is as follows. eAliasTyp.Historienummer replaces the history alias type, and eAliasTyp.Neuberingung replaces the ringing alias type. eAliasTyp.Sonderkennzeichen replaces the special-mark type. ePersonentyp.BirdBase_BeringerGruppe replaces GENERATION_ID in both halves of the ringer-group subquery. eAdressierung.Beobachter replaces Verwendungsbeobachter. eFundTyp.Umberingung replaces Vorberingung beside Beringung. Some of these are probably not pure renames. Vorberingung to Umberingung in particular reads like a different record type, so I need to confirm in the enum file that each new member carries the value the database actually stores. If a value differs, the change alters which rows match, and it is not only a compile fix. The same holds for the ringer-group type: the check only means "both observers share a ringer group" if that member is the group type.

I could keep the old enums as aliases pointing at the new values. That would spread two vocabularies for the same codes across the project, and the filters would stay hard to read. A direct switch to the shared names keeps every IN list and equality test tied to one definition. I keep the order of members inside each IN list as it is, since it makes no difference to SQL.

The separate behavioural point is the UPDATE that moves a record to a new ring. It writes RingnummerText from oRingnummer.RingnummerText with no arguments. The new flag-reset helper matches records by comparing UPPER(RingnummerText) against Zentrale, Ringserie and Ringnummer joined with single spaces and upper-cased. So the stored text has to be in that form, or reset-by-ring misses the moved record. I will call RingnummerText(True, False). I still need to check what those two flags select and confirm they yield exactly that spaced three-part form.

There are some edge cases. The alias DELETE keeps special marks by excluding the special-mark type, so that constant must be the one tblSonderkennzeichen joins on; otherwise marks get deleted on reassignment. In the addressing switch, the empty-reference fallback in the observer case must keep returning the addressee GUID. Apostrophes in ring parts are still doubled in the UPDATE, and that handling should stay around the new call.

Other enum consumers, such as the zusatz-data updater and the new check class, are changing alongside; I should search for remaining uses of the old enum names elsewhere. Tests should pin down several things. The alias-in-use check should find a ring that exists only as a history alias or a ringing alias, and it should ignore special marks. Reassigning a ring should keep its special-mark alias rows and store a RingnummerText that the flag reset finds. The Aktenzeichen lookup should find a file number on a ringing record and on the second record type in that filter. The ringer-group check should return True only when both observers map to the same parent of the group person type.